When an offline navigation profile is exported, an entity that the profile reaches but has no stored offline config for ends up with sync mode Never. It should instead get the mode that fits how it is reached, the same mode the profile's conversion stores. For example, an entity the home page only uses should get None. Without this, the exported offline schema misses data the pages need.

BuildSchemas calls offlineEntityCollector.Collect with Never for all three fallback modes. That means any collected type without an entry in profile.OfflineEntityConfigs is exported as Never, whatever its role. The collector already separates queried, used and parent-reached types by taking a mode for each, so the fix is to pass distinct defaults: All for queried, None for used, and NoneAndPreserveData for types reached through their parent. These should match what the profile's conversion stores, and I still need to check that against the conversion code. I prefer this to special-casing missing configs after collection, because the collector already knows the reason each type was reached.

Configured types keep their stored config. The union still covers configured types that are no longer collected, and ToDictionary still throws on duplicate ids. The comment needs updating to describe the new defaults. A test should set up a page whose data view takes the customer as a parameter, make it the home page of a ResponsiveOffline profile, and assert that the exporter yields exactly one config with mode None for that entity.